Several gameplay and UI scripts use throwaway local names such as `val`, `obj`, `e`, `r` and `t`. In the player shooter the telegraph scale, the spawned bullet object and the bullet's room entity are hard to tell apart at a glance. We want these locals to have names that say what they hold, so the shooting and room-joining code reads clearly. Behaviour must not change.

In `PlayerShooter` the telegraph branch computes time into the grow window, squares it and adds one. It holds that value in `val` and uses it as the uniform local scale. The fire step instantiates `bulletPrefab` into `obj`, calls `Fire()` on any `Bullet`, then reads a `RoomEntity` into `e`. It sets `e.room` to the shooter's room and adds it to that room's entity list. None of this is wrong. The names just hide intent, and `e` sitting next to the field `entity` invites mixing up the bullet's entity with the shooter's. I'm renaming them to `scale`, `bulletObject` and `bulletEntity`. I'm keeping every expression, condition and call order as it is, because the goal is readability with no behaviour change. Restructuring the scale formula or pulling out a helper would widen the change for no gain.

The same cleanup goes into `MouthSpawn`, `MinimapWindow`, `MenuScreen` and `MeshMaterialFlasher`. The last one's loop variable `renderer` probably collides in reading with the inherited component property. Every rename is method-local, so no callers or serialized fields are affected. A check should confirm the scale still rises from 1 to 1.25 at the moment of firing with a `growTime` of 0.5, and that a fired bullet still lands in the shooter's room entity list.